When several playlists share a zone's loop, the one that is not playing right now is marked "missed", as if it had been suspended or skipped. It is only waiting for its turn in the rotation. The marks should say "playing" and "waiting its turn" so the schedule doesn't suggest a fault.

InTurnMarks only marks zones whose loop holds more than one playlist. It walks the blocks that cover now and belong to the loop, in StartMinute order; OrderBy is stable, so ties keep their input order. Each playlist's first such block gets a mark: PlayingNow if it matches the playing playlist, otherwise MissedSuspended. A null playing id therefore marks every marked block as MissedSuspended. That name is the problem. In rotation, a playlist that isn't playing hasn't been missed; it just hasn't come round yet.

I'll rename the marks to Playing and InTurn and fix the summary and comments to match, keeping the ordering and once-per-playlist logic. With a null playing id, every mark becomes InTurn. The InTurnMark enum and whatever renders these marks (the schedule tags and their text) probably need the same rename. Tests should pin the tie order, the one-mark-per-playlist rule, and the null-playing case producing only InTurn.